Callback parameters in the launcher code are named after the callbacks themselves. A success handler's boolean is called `onsuccess`, and an error handler's payload is called `onError`. This makes it unclear what the value holds, for example a flag versus a delegate. The parameters should be renamed to describe the data they carry, with no change in behaviour.

In LauncherAutoUpdater, the lambda passed to `InstallGame` takes a parameter named `onsuccess`. It is actually a boolean saying whether installation finished, and the code branches on it: it logs on Android or cleans up with `ClearUpdateFiles`, and on desktop it goes on to `CreateUpdateScript`. The download error lambda takes `onError`, even though it ignores the value. When a parameter is named like an event, readers take it for a callback, and `onError: (onError)` repeats the name. I'll rename the boolean to `installed` and the error payload to `error`. These names describe what the value is.

This is purely a local rename inside lambdas, so no call site or signature changes. The same pattern appears across the launcher: `ExploreItem`, `SingleGamepage`, `HeaderPannel` and `MyGameItem` all use `onSuccess`/`onError`/`onsucess` as lambda parameter names. I'll rename those in the same pass to `data`, `error` and `message` so the convention is consistent everywhere. There's no behaviour to test. It's enough to confirm that the project compiles and that the install branches still key off the same boolean.